Data access through the MSSQL helper is messy: the same operation goes by different method names across the pages (select, ExecuteReader, DBS_Dataset for queries; execute, ExecuteNonQuery, DBS_Command for commands). We want one consistent set of names everywhere, so the code is easier to read and maintain.

In this page, the drafts list loads its table through new MSSQL().select(...). The delete method runs two updates through _sql.execute(..., false): one sets delete_code=-1 on drafts, the other on drafts_columns. Other pages reach the same helper under other names for the same work, such as ExecuteReader, DBS_Dataset, ExecuteNonQuery and DBS_Command. No behaviour is wrong here. The problem is naming drift, which makes every caller harder to follow. The names we are settling on are Select for queries returning a DataTable, DoCommand for statements that change data, and ExecuteScalar where a single value is read, as readMax was used.

For this file, I only rename the calls. The SQL text, the false flag and the returned "true" stay exactly as they are. I am not adding compatibility aliases on MSSQL, because a half-migrated codebase would keep the confusion alive. So every caller across the project has to move together, and I still need to check that MSSQL itself exposes these names with matching overloads. A compile of the whole project is the main test. Beyond that, the draft list and soft-delete should return the same results as before.